The test client for the portal can only send url-encoded form posts, so tests cannot upload a file through a page's file input. The new controls example page saves an uploaded picture with a thumbnail, and we need tests that drive that upload end to end.

Today Portal_Client posts forms through Post, which wraps Form_Fields(Fields) in FormUrlEncodedContent. That content type can't carry a file part, so the server never sees an upload. Post_Event only replays __doPostBack targets. To upload, I need to send the same hidden fields and overrides as multipart form data. I add each entry from Form_Fields as a StringContent part, then append one ByteArrayContent part with the file name. ASP.NET prefixes control names with naming-container parts joined by "$", so I don't want tests to spell out the full name. Instead I find it in Html with a regex: a name attribute ending in "$" plus File_Id. If nothing matches, the name is empty, and MultipartFormDataContent.Add throws an ArgumentException, so the test fails right there.

I reuse Send and Url so cookies and page state keep flowing the same way as with Post. The tests for the controls example page should pin down two things. First, posting a picture through the RadAsyncUpload1 input yields a saved image and a thumbnail that can be fetched. Second, a plain Post with no file saves nothing.